When a product's stored patch path is relative, as when the program runs from its own folder, a newer release makes the downloader fetch an already-present patch again. Also, when updates are tiny or absent, package steps add nothing to the progress bar. Both should behave correctly.

In the download preparation, each full update on offer is mapped to a path under AppSettings.UpdatesFolderPath. It is skipped only if that file exists and product.Updates contains the same path. The comparison is plain string equality. A stored entry like "Updates/INMA_2.patch" never equals the combined path, so the patch is queued again even though it is on disk. I'll resolve each stored entry with Path.GetFullPath before comparing. I'll leave the stored list itself alone, because rewriting it would change what the program saves. This probably relies on UpdatesFolderPath already being absolute, since patchFilePath is not normalised. That still needs a look. A test should store a relative INMA_2 path, offer INMA_3, and expect Updates to keep the relative entry and gain only the absolute INMA_3 path.

Separately, smallPartForDistr is totalSize / 10. When the summed update sizes are under ten, or zero with only distribution packages, that share is zero. MaxProgressValue then ignores the packages and the bar never moves for them. Clamping the share to at least 1 gives each package a visible step without changing the split for normal sizes.